The loop variables and array in the render queue controller are named awkwardly. A single renderer is called "children" and the array is called "childrens". This makes the code read badly and misleads anyone scanning it. Rename them to clear, grammatical names with no change in behavior.

In both places where the controller applies a render queue, it sets the queue on its own renderer if one exists. Otherwise it iterates GetComponentsInChildren<Renderer>() and assigns to each material's renderQueue. The first loop assigns renderQueue and the second assigns order. The iteration variable is named "children" even though it holds one Renderer, and the array in the second block is "childrens". Neither name is an English plural that fits, and a reader could take the variable for a collection. I'm renaming the loop variable to "child" in both loops and the array to "childRenderers", so the element type is obvious.

This is a local rename only. The variables are scoped to their blocks, so nothing outside them refers to these names and no other code needs updating. I'm deliberately leaving the logic alone: the same GetComponentsInChildren call, the same material access, and the same assignments. Behavior should be identical, so any existing checks that the render queue lands on every child renderer should still pass unchanged.